Across the battle business code, many dictionary lookups store the result of TryGetValue or ContainsKey in a throwaway local (named ret, flag or result) that is checked on the very next line and never used again. The same pattern appears in a few trivial getters, such as returning a local that always holds zero. This noise makes the code harder to scan and review. The goal is to tidy these spots so each check reads as a single condition. Behaviour must stay exactly the same, including out-variable scoping and the short-circuit order of compound conditions.

The pattern shows up all over this class. GetTposeOffsetY declares an int height, sets it to zero and returns it. The single-unit effect path stores BattleDefine.dicSingleUnitEffectId.ContainsKey(assetId) in a bool named flag and then branches on it. The heal bookkeeping, RemoveFlySpineEntitysByEntity, RemoveFlySpineEntitysBySpineID, GetSkillExtraAtkSpeed and ChangeSkillExtraAtkSpeed each put the TryGetValue result in a local called ret and test it straight away. None of these locals is read again, so they add a line and a name without any meaning. The same thing happens in the config attribute name lookup, the spine texture setup and the param getters (GetBool, GetString, GetIntArray and so on), so I want to apply one consistent cleanup across those files as well.

The simplest fix is to move each call into its if condition. I considered merging the out declaration with the lookup in a different way, or turning some of these into ternaries. Inlining keeps the control flow exactly as it is and changes the least. The C# rule that matters is that an out var declared inside an if condition is still in scope after the if statement. So entitys in the fly-spine methods and value in the two atk-speed methods stay usable later in the method body. ChangeSkillExtraAtkSpeed relies on that: it assigns value inside the negated branch and then keeps using it afterwards.

The heal case needs care with short-circuiting. Today the code checks !ret || !state. When the lookup fails, state is default false, and the first operand already decides the result. Inlining it as !TryGetValue(entityId, out bool state) || !state keeps the same evaluation order. state is definitely assigned once TryGetValue returns, whatever it returns, so the compiler accepts reading it in the right operand. TryGetString in the param file works the same way with &&: the type check only runs when the lookup succeeds. I also leave GetConfigAttrName's separate string attrName declaration alone and only inline the call, because that is all that needs to change there.

GetTposeOffsetY is virtual, and I leave the signature untouched, so overrides are not affected. Only the body collapses to return 0. The comments above the single-unit effect block still describe the logic correctly, so they stay.

There is no behaviour to add tests for. What matters is that the project compiles cleanly and the existing battle tests or replays still pass. If I add coverage, the useful cases are these: ChangeSkillExtraAtkSpeed on an unknown skillId creates a zeroed entry and applies the deltas. GetSkillExtraAtkSpeed on a missing key returns zeros. The heal counter increments for a new entity or one whose recorded state is false, and does not increment for one already marked true.